Under Mono, the launch acknowledgement wait in LaunchAckServer does not end when its timeout passes or the server is disposed. It keeps waiting on the named pipe for a connection or an ack byte that may never come. The wait should end at the timeout or on dispose on every runtime, so a launcher whose app never connects does not hang.

Right now I link the timeout token and _disposeCts into linkedCts, then pass that token to _pipe.WaitForConnectionAsync and _pipe.ReadAsync. I rely on those calls to throw OperationCanceledException when the token fires. Mono does not watch the token during the wait, so the await just stays blocked. The token is correct, but it is never observed. The dependable way to break a blocked pipe wait is to close the pipe. So I register a callback on linkedCts.Token that disposes the pipe, using a captured local so the callback doesn't read the field. I scope it with using so it is unregistered when the method exits.

Disposing the pipe makes the pending call fail with some other exception, probably ObjectDisposedException or an IOException, and the exact type may differ by runtime. For that reason I wrap both the connect and the read and filter on linkedCts.IsCancellationRequested. When the filter matches, I rethrow as OperationCanceledException(linkedCts.Token), so callers see the same cancellation contract as before. Real pipe errors that occur without cancellation still propagate unchanged. The read moves inside the try, so bytesRead is declared before the try. Once the pipe is disposed this way it can't be reused, and Dispose will probably dispose it again, which should be harmless but is worth checking. A test should confirm that a wait with no client ends with OperationCanceledException at the timeout and when the server is disposed, and that a real ack still returns true.